Every receiver and transmitter document reaches the active module through a chain of casts: it fetches the application, casts it to the modular application type, takes the current module and casts that to the module type. Only then can it read a setting, subscribe to a setting change, or get the acquisition factory. This noise is repeated dozens of times per document, hides the real logic, and makes each document depend on knowing the concrete app and module types. Documents should reach the current module's settings and acquisition factory directly, with no change in behaviour.

In this DSSS receiver document, every touch of module state starts with the same expression: `MelvoTo.GetApp()` cast to `LVModularApp`, its `CurrentModule` cast to `LVModule`, and then `.Settings[n]` or `.AcqFactory`. The constructor passes the acquisition factory to the base class this way. It wires `OnSettingChanged` to settings 1, 2, 29, 0, 30 and 14 the same way. It also sets the initial colour of `CIRCLE_14` from setting 29. After that, `SynchronizeDrawing` reads settings 2, 1, 0 and 30 to pick texts and format the offset with "###0.00". The mouse handlers toggle settings 1, 2 and 0 and write setting 31, and the DSP toggle is gated on setting 14 being `ChipRate._8`. The polling routine gets the `IRtmController` from the factory and writes `pakGot` and `ppmOffset` into settings 29 and 30.

The casts exist only because the application accessor and `CurrentModule` are probably typed more loosely than every caller needs. That is the real cause. Each document patches over it locally, and the CDMA and ADSL documents repeat the same pattern, one of them with an extra pair of parentheses. Rather than adding a helper property in each document, I want the application accessor to give back something whose `CurrentModule` already exposes `Settings` and `AcqFactory`. Then every call site collapses to `MelvoTo.GetApp().CurrentModule.…`. A per-document cached field or helper is tempting because the code reaches for the module so often. But it would have to be repeated in every document, and it would change *when* the module is looked up. Today the lookup happens at each access, so a module switch between accesses is picked up. I keep that by keeping the call per access.

The edge cases mostly come down to what the casts used to enforce. They were runtime checks: a wrong app or module type threw `InvalidCastException` at the use site. Once the types line up at compile time, that failure moves to the build, which is the point. A null `CurrentModule` still throws when dereferenced, just as before, so the constructor still needs an active module. The value-side casts stay untouched: `(bool)`, `(OnOffEnum)`, `(ChannelSelect)`, `(ChipDelay)`, `(ChipRate)` and `(float)` on `Settings[n].Value`, and `(IIo)` on the factory result. These are about setting payloads and are unrelated to the module type.

The ADSL transmitter document needs a closer look. It casts to `AdslModule` rather than `LVModule` and indexes `Settings` with `AdslSettings` constants. Whether the common module type exposes that indexer, or whether that document still needs a narrower cast, depends on how the accessor ends up typed. I have to check that, and every other caller of `GetApp()`, once the signature changes. Any code that casts the result to some other application type will need a look too.

What else changes: the accessor's return type, and probably the declared type of `CurrentModule`, live outside this document. Every document using the double-cast pattern has to move over in the same step so the build stays green. That includes the CDMA receiver and the ADSL receiver and transmitter. The `using` directives for `LVModularApp` and `LVModule` may become unused in some files. That is harmless, but worth tidying where it is obvious.

A test should pin down that behaviour is unchanged. Constructing the document with a module active should subscribe to settings 0, 1, 2, 14, 29 and 30, and `CIRCLE_14` should be green when setting 29 is true and dark green otherwise. Clicking the channel segment should flip setting 1 between `_1` and `_2`. The DSP toggle should change setting 2 only when setting 14 is `ChipRate._8`. The chip delay click should cycle ZeroChip, HalfChip, OneChip and back. The poll should write its sync flag and offset into settings 29 and 30.